In LoadComboPage, the page-count logic uses meaningless local names like num and num2. That makes it hard to see which value is the alerts-per-page setting and which is the number of pages, and it slows anyone maintaining the pager. The variables should say what they hold, and the behaviour must stay exactly the same.

LoadComboPage reads Core.Instance.Configuration.AlertsPerPage into num and divides count by it into num2, which it then bumps by one when there is a remainder. num2 is really the page count. It decides whether _no_page resets to 0 or gets clamped to the range from 0 to pageCount minus one. It is compared with comboBoxPages.Items.Count to decide whether to rebuild the combo, and it bounds the loop that adds one "__page__" entry per page. I am renaming num to alertsPerPage and num2 to pageCount everywhere they appear in this method, and touching nothing else.

I am leaving the remainder check alone. It re-reads Configuration.AlertsPerPage instead of using the local, and switching to the local would be a small behavioural nudge if the setting could change mid-call. That is out of scope for a pure rename. Nothing outside the method refers to these locals, so no other code needs to change. A test would only need to confirm that page counts, the clamping of _no_page and the combo contents come out the same as before.